The battle test helpers quietly add the animation event component to the battle-start popup when the scene lacks it. A test can then pass against a popup the real scene never builds, so gaps in scene setup stay hidden. Other test classes, such as the new boss and map tests, need to reuse the fight and exchange steps. The shared steps should fail loudly on a missing component and not look like public test API.

Today `Fight` reaches the battle-start event through `Event<T>`. That helper returns the animator's `GetComponent<T>()` or, failing that, adds a fresh `T` to the game object. The fallback is the problem. If scene filling ever stops putting that component on the `BattleStart` animator, the test invents one and carries on, and the broken setup goes unnoticed. The scene builder is getting much more complete fillers for popups and grids, so I would rather rely on it. I'll call `AniPopup.BattleStart.GetComponent<GMAnimationPopup_func>()` directly, so a missing component shows up as a null failure. Then I'll delete `Event<T>`. It has no other job, and keeping it would invite the same masking elsewhere.

The new map tests will call `BattleTests.Exchange`, `BattleTests.Bm` and `AniPopup` from their own class, and they repeat the battle-start call the same direct way. `Fight`, `Hit` and `Exchange` are helpers, not facts, so I'll make them `internal`. They stay callable from the same test assembly but stop being public methods on a test class, which the test framework's analyzers probably flag. `AniPopup` stays public.

Tests to watch: the existing battle tests and the boss tests must still reach the first turn through the real component. If a fight fails at the battle start, I should look at the popup filler, not restore the fallback.